The shared test cleanup clears only the sale and purchase bill tables. New tests for the stock bills (transfer, stocktake, loss and assembly) and their BOM rows would leave data behind, which leaks into later tests and makes them fail. Cleanup should also wipe the stock-bill tables and the BOM.

Clean today deletes item rows for test products from x_proinoutitem. It then goes over the bill names quote, saleorder, sale, saleft, buyq, buyorder, buy and buyft, emptying each x_<name>item table before its header table. After that it removes test products' proitem rows, the T- products and the T- warehouses. The new stock-bill tests call SaleTests.Setup and SaleTests.Clean. They create stomove, stocheck, stobad and assemble bills, and the assembly test inserts x_bom rows for T- products. None of that is cleared now. The product delete would probably also be blocked, or at least leave orphans, while those bill lines and BOM rows still point at the products.

The simplest fix is to append those four names to the existing list, since each follows the same x_<name>/x_<name>item naming. I also delete all of x_bom before the product delete, so no part row references a T- product. Deleting the whole table instead of only test rows matches how the bill tables are treated in the loop. I still need to confirm that each bill table really has that naming, and that assemble has no extra tables.